The unique-id endpoints for formulation data can hand out ids that already belong to existing rows. When a formulation sheet is saved with row and column ids higher than the stored counters, the next new material row id or new column id can collide with them. Likewise, the formula workbench material id can be at or below the ids of the workbench's existing materials. New ids must always be greater than any id already in use, so that edits do not overwrite or mix up records.

The tests exercise the id endpoints only shallowly. SavesAFormulationSheet checks just that the description round-trips. The workbench test checks only that two calls to GetFormulationMaterialUniqueID return consecutive values. Nothing shows that an issued id stays clear of data already stored. The likely cause is that these endpoints read a counter or sequence that is not kept in line with saved data, so an id written directly by a save is never seen. I want the generators to account for the largest id already present, probably by taking the maximum of the counter and the existing ids, or by bumping the counter on save. The fix belongs in the server-side generators; the exact mechanism still needs a look at how each counter is stored.

For the tests, I make the sheet test force its first row and first column to id 900 before saving through FormulationBuilder/Save. It then asserts that GetFormulationBuilderMaterialUniqueID and the column id from GetNewFormulationColumn for sheet 1 both come back greater than 900. Using 900 keeps the value well above the seed data, so passing cannot be a coincidence of the existing counter. For workbench 100, whose materials use ids 10 through 12, I assert that the first issued id is above 12. The existing consecutive-increment check stays, so the fix must not break monotonic issuing.